The card deck manager hard-codes a deck size of eight in several places instead of using the project's shared card-slot count, so changing the slot count would leave the deck array and its load loop out of step. Separately, when a saved deck contains a card the player no longer owns, all four decks are reset to the default cards, but the player's selected deck is also forced back to the first one. The player should stay on the deck they picked. I'd also like the nearby card-display scripts tidied, with clearer names and no pointless temporaries, while behaviour stays the same.

CardManager sizes CardInfo as a fixed eight-element array, and the load loop that reads "Slot" + SelectSlot + i from DataManager also runs to a literal eight. GlovalData.MAXCARDSLOT is the project's shared constant for this count, so I'll use it for both the array size and the loop bound. That way the deck size is defined in one place. The default decks are the literal list 0, 5, 10, 15, 30, 45, 70, 100, and the loops that call SaveCardSlot and SetCardIndex walk them by their own Length. If MAXCARDSLOT is ever changed to something other than eight, that list has to change with it, or some positions will not be filled. I'll note that and leave the list as it is. I'm renaming TempData to defaultDeck in both places, because the old name says nothing about what the list holds.

The bug is in the fallback path. When HoldingCard.current.CheckCard reports an unowned card, all four decks are rewritten with the defaults, and then SelectSlot is set to 0 before the defaults are applied through SetCardIndex. The first-run comment says the chosen deck decides which "Slot" key SetCardIndex writes under. So forcing 0 probably moves the player to deck 1 and also writes there. Every deck was just reset to the same defaults, so nothing is gained by switching decks. I'll drop that assignment so the current selection stays and its slot gets the defaults. I'll check that nothing downstream relies on SelectSlot being 0 after this reset.

The other scripts only need cleanup. I'll replace the Imagedata aliases with direct writes to the image fields, rename tempData to ownedCards and Array to deck, simplify CheckData to use a single mask, and remove an empty else. None of this should change behaviour. A test should load a deck that holds an unowned card while deck 3 is selected. It should then assert that deck 3 is still selected and that all positions, up to MAXCARDSLOT, hold the defaults.